The find/replace panel misbehaves in three ways. If "use regular expression" is on and the search text is not a valid pattern, searching throws instead of matching the text literally. "Replace all" with confirmation blocks the UI thread while waiting on the dialog and can hang. Replacing with an empty or unset replacement crashes. All three should just work.

When UseRegEx is set, the search code builds a Regex straight from TextToFind. A half-typed or malformed pattern such as an unmatched parenthesis makes the constructor throw an ArgumentException, and nothing catches it. I want a bad pattern to fall back to a literal search, so I catch System.ArgumentException and rebuild with Regex.Escape(TextToFind), keeping the same options. I prefer this to showing an error because it matches what the plain-text branch already does. In ReplaceAll, the confirmation calls _messageService.ShowAsync(...).Result. That blocks on an async dialog that probably needs the UI thread to finish, so it risks a deadlock.

I'll make ReplaceAll async void and await the result. The method is a fire-and-forget command handler, so async void fits. The rule that only Yes proceeds and No or Cancel return stays as it is. Inside the loop, posDisplacement reads TextToReplace.Length, which throws when the replacement box is null. I'll use (TextToReplace ?? string.Empty).Length there. CurrentEditor.Replace still receives TextToReplace itself, so whether it accepts null still needs a look. Tests should cover an invalid pattern like "(" matching literally, replace-all with a null replacement deleting matches at the right offsets, and the confirmation path not blocking.